The car ghost replays at the wrong rate whenever the reduced denominator of the update-delay ratio is larger than 255, because the cycle length gets cut down. Ratios such as 0.22222 need a cycle of 50000 entries. The ghost should follow its intended timing for any ratio.

Right now `updateDelaysAmount` is a byte. After the denominator is divided by `nod` (which appears to be its common divisor with the numerator), it is cast with `(byte)denominator`. The comment next to that cast already says the value has to fit in a byte or get truncated. For a ratio like 0.22222 the reduced denominator is 50000. The cast wraps that value, so the `updateDelays` array is allocated with the wrong length and the delay pattern is wrong.

I'll change the field to an int and assign the denominator directly. The array size then equals the real cycle length. The array elements stay bytes, since each one is a single delay value and not a count. I still need to check every place that reads `updateDelaysAmount`, such as index wrap-around or modulo counters that might also be bytes. A test should pin down that a ratio with a denominator above 255, for example 0.22222, yields an array of exactly 50000 entries.